In the identity-string parser in the Devices code, the third 16-character field (offset 32) holds the bootloader part number and version. The local variables that carry it still use an older name, uivParam, with a matching version variable. A comment also says "parameters" where it means the bootloader. The emptiness check for this field tests its length twice. Readers following the parse have to work out that "uivParam" ends up in BootloaderNumber and BootloaderVer. Please make the names and comments match what the field is, with no change in parsing behaviour.

The method reads fixed-width slices out of IdentityStr. When the string is at least 48 characters, the slice at offset 32 of length 16 is trimmed of nulls and spaces and held in uivParam. If it is non-empty and does not start with 'Q', it gets a "QTL" prefix. Anything after a comma is split off into uivParamVer. An empty or absent value becomes "NOT_PRESENT" with version "0". At the end, uivParam goes into Device.IdentityInfo.BootloaderNumber and Convert.ToDecimal(uivParamVer) into BootloaderVer. So the data is the bootloader throughout, and only the local names say otherwise.

The problem is readability, not behaviour. A name that points to a parameter block makes someone editing this parser think there is a third kind of payload. The comment about reading version numbers "from the firmware and parameters" adds to that. The check `uivParam.Length > 0 && uivParam.Length > 0` repeats a condition, which looks like a typo for some other intended test. It is really just redundant.

I rename the pair to bootloader and bootloaderVer, matching the IdentityInfo properties they feed, and update the comment. I drop the duplicated length test rather than guessing that a different condition was meant. Nothing in the flow shows a second check was needed, and the later block already re-checks null and length before splitting on the comma. I keep everything local to this method. Renaming the IdentityInfo properties or extracting a helper for the prefix and version splitting would widen the change past what is asked. The firmware path has a similar shape, but it is fine as it is.

The edge cases must come out the same. A string shorter than 48 characters leaves bootloader null, which falls through to "NOT_PRESENT" and version "0". A field of only nulls or spaces trims to empty, is set to null, and then also becomes "NOT_PRESENT". A value already starting with 'Q' is not prefixed. A value with no comma keeps version "0". Removing the duplicate test cannot change any of these, since it was the same expression twice.

No other file needs touching, because the names are local. Tests should check a 48-plus-character identity with a bootloader field like "123,1.5" and expect BootloaderNumber "QTL123" and BootloaderVer 1.5. They should also cover a blank field and a short string, both giving "NOT_PRESENT" and 0, and a field already starting with 'Q' that stays unprefixed. These should pass the same before and after the rename.